In LootJournal.AddText the local names mislead readers. The instantiated GameObject is called "text", which gets confused with the LootJournalItem's own text field. The component is called "lji", which says nothing. Related code in GameController has the same problem with names like "temp" and "f". The wanted outcome is clearer local names with no change at all in how the loot journal behaves.

AddText creates an instance of the lootJournalItem prefab into a local named text and takes its LootJournalItem into lji. It sets lji.text.text and lifetime. If there is no image, it moves the text's RectTransform offsetMin.x to 0 and hides the image holder's parent. Otherwise it assigns the sprite. It then parents the object under the journal and resets its scale. If childCount goes over MAX_MESSAGES_SIZE, it enqueues the item into messages and deactivates it. The trouble is reading "text.transform" right beside "lji.text": two different things share one word. I'll rename the GameObject to entryObject and the component to entry. These names pair up and make clear which is the wrapper and which is the script.

This is a pure rename. A larger restructure would be a separate step, for example working through entry.gameObject only and dropping the GameObject local. The offsetMin adjustment, the SetActive(false) on the image parent, and the queue-overflow check all stay exactly as they are. The same clean-up applies in GameController, where temp becomes costs or item and redundant ternaries go away, again without changing behaviour. A test only needs to show that messages with and without an image still render the same way, and that overflow past the limit is still queued and hidden.